The shell has no menu entries or window titles for several new production screens: in-production products, finished products, semi-inspection detail and entry, semi-inspection audit, and the moulder grouting-count statistics. Users need these reachable from the Inspection and Query menus, each with a proper Chinese title.

The form-title constants class holds Chinese window and menu titles keyed by form code. Today it stops at F_PM_0202, so the new screens have nothing to reference. The shell needs a title when it registers F_PM_1601, F_PM_1603, F_PM_1401, F_PM_1501 and F_PM_1901 under the tsmiInspection and tsmiQuery menus. The "more conditions" dialogs need titles too. One of those dialogs currently sets its Text to F_PM_1402, but it belongs to the finished-product search, so it must use the 1502 title instead.

I keep to the existing pattern: one const string per form code in the same class, so the shell and the forms share a single source for titles. The semi-inspection entry form gets separate _ADD and _EDIT titles so one form can show whether it is creating or editing. The audit title is named F_RM_1603, but the shell registers it against F_PM_1603.Instance. That naming is unclear, and I keep it consistent with what the shell references.

A check should confirm that each menu item shows the expected text, and that the finished-product condition dialog shows "产成品数据-更多条件" rather than the in-production wording.